Warnings logged by the game never reach the backend; only errors are reported, and only after the backend enables collection at sign-in. Warnings should also be reported, but batched with repeats counted rather than one request each, so the backend gets them without a flood of traffic.

The app manager's Update only ticks PlatformServices, and errorCollectionEnabled stays false until the backend calls EnableErrorCollection at sign-in. Warnings have no path to the backend today. Sending each one as it is logged, the way errors probably go, would flood the backend with repeats such as "low on memory" every frame. So Log should gather warnings, and something with a frame tick should flush them now and then. Update is that tick, and it already lives next to the collection flag. I gate the flush on errorCollectionEnabled and on an ExpirationTimer, re-arming it for sixty seconds after each flush. I still need to check that Log.FlushCollectedWarnings exists or add it, and that it groups identical messages with a count.

I construct the timer with true, which probably means it starts out expired. That way the first frame after collection is enabled flushes whatever gathered before sign-in, instead of waiting a full interval. While collection is off, the timer is never checked, so warnings stay buffered and nothing is sent. The test should pin this down: two identical warnings logged before enabling produce no request to /v9/errors/warnings over several frames. After enabling, exactly one batch should arrive, containing the message and "count":2.